In the PdfViewer partial, the same two fields, root and parentValues, are declared by hand ten times. Five loader classes declare them, and so do the five generated template classes io, ip, ir, it and CurrentPageTemplate. The generated InitializeComponent sets these fields, so every class has to expose them, but the copies can drift apart and make the file noisy. I want them declared in one place while every class keeps the same field names and types, so the existing object initializers and generated code keep compiling unchanged. SlideView is being tidied the same way.

Today each of the ten nested classes in PdfViewer carries its own internal object root and internal object[] parentValues. Each of the five loaders (SelectionMenuMobile, SelectionMenuDesktop, NavigateToPage, SearchToast, SearchContentView) has a one-line LoadDataTemplate. That method creates the matching template class with an object initializer that copies root and parentValues across, then calls its LoadDataTemplate. The five template classes are partial, and their other parts probably read these fields. The header comment says the generated code declared them in a piece that is missing, which is why they are declared here at all.

My plan is a private abstract nested class, TemplateScope, inside PdfViewer that holds both fields, with all ten classes deriving from it. An abstract base fits better than an interface because interfaces can't declare instance fields. Turning the fields into properties would also change what the generated code binds to. Since the members stay internal fields with the same names, the initializers like new io { root = root, parentValues = parentValues } still resolve to the inherited fields.

The partial classes need care. A base class stated on one part applies to all parts, but if another part of io, ip, ir, it or CurrentPageTemplate already names a different base, that is a compile error. So I still need to check the other parts of each of these five. I also need to check that no other part declares root or parentValues itself, because that would now hide the inherited field and trigger a warning. The classes stay sealed, which is fine for deriving from an abstract base. Because TemplateScope is private and nested, it is PdfViewer's own. SlideView gets its own private TemplateScope as well, so the two won't clash. I'll update the header comment to say the fields are declared once for all ten.

No behaviour changes, so the real check is that the build succeeds. A useful test loads each of the five templates, through the loaders or through InitializeComponent, and confirms that root and parentValues reach the created template object: the selection menus on mobile and desktop, the page-number entry, the search toast and the search bar.